Several UI text lookups in GameConnection go through string accessors with meaningless three-letter names such as iqr, ioc, ipw, iez, iqs and ify. Reading the message handlers, you cannot tell which label goes with a clan notice's buttons, a team chat sender tag, an empty clan search or a loading status. These call sites should use descriptive names so the handlers can be read and maintained without changing any displayed text.

In GameConnection, the bubble handling sets Extra to Strings.iqr() in one branch. For clan notices it sets Extra to a pair, ioc() and ipw(). Team chat appends iez() to the sender name. An empty clan list puts iqs() into GameMain.Menu.StatusText, and the big-image branch with bigAction == 1 assigns ify() to MainMenu2.SessionId. From how each result is used, these are probably a read-more label, accept and decline buttons, a teammate tag, a no-results message and a loading message. I'll rename them to ReadMore, Accept, Decline, TeammateTag, NoResultsFound and LoadingData. That matches the renames already going into ActionMenu and MainScene, such as Partner, Details, Random, ConfirmTrade and WantsToTradeSuffix.

This is a pure rename. Only the names change: the returned strings, the call order and the control flow stay the same. I'm keeping them as methods rather than turning them into properties, because the members in the other files that are called with parentheses stay methods. I also won't touch the odd use of SessionId to hold a loading string, since it is out of scope here.

The Strings class declarations have to be renamed to match, and so does every other caller. I need to search the whole project for the old names, because a missed one breaks the build. I'll also check that none of the new names clash with existing Strings members. The build is the main check: a quick run through a clan notice, team chat and an empty clan search should show the same text as before.